Several geometry helpers return wrong results in edge cases. A closed outline whose straight side is split into collinear pieces, with the seam between the first and last curves of the list, does not merge cleanly, so extruding it gives the wrong solid. A fitted plane comes back without its intended orientation. Rebuilt curves can pick up stray points from earlier curves. Rotating an empty array fails. Each should behave sensibly: collinear runs merge fully across the seam, planes come back oriented, rebuilds use only their own points, and empty or single-item arrays are left alone.

The collinear-merge loop caches `startPts` and `endPts` per slot and never refreshes them after merging. A third collinear line therefore is not chained, and when the last curve wraps onto the first, it joins to the first slot's stale end, not its merged end. Part of the side can be lost. I will refresh slot i's cached ends from `curves[i]` after every merge. Then a seam case like a bottom side in three pieces, with the first and last list entries meeting, ends as a single line. With one curve, `next` wraps to i itself, so the line would be tested against itself. I will guard with `next != i`.

The plane fit calls `orient_plane(plane)` and ignores what it returns. Plane is probably a value type, so the call changes nothing, and I will return its result. In the rebuild, `buffer_pts` is probably sized beyond `count`, and `NurbsCurve.Create` takes the whole array, so stale points from an earlier, longer curve end up in the control polygon. Passing `buffer_pts.Take(count)` fixes this. `CircularShift` guards with `(uint)(len - 1) >= 1u`, and its comment claims only lengths of two or more get through. For len 0, though, the cast wraps to a huge value that passes, and then `shift %= len` divides by zero. A plain `len > 1` says what was meant.

Tests should pin down the seam outline: lines (4,0)-(7,0), (7,0)-(10,0), the other three sides, then (0,0)-(4,0), extruded by 5, must give volume 500, the same as the whole box. It is also worth checking that a single line, and `CircularShift` on empty and one-element arrays, pass through unchanged. Code that calls the plane fit may have relied on the unoriented plane, and that still needs a look.